The falling-explosion behaviour (CFallnExplode) should keep its wall-avoidance sphere cast ignoring mobs, the same as it ignores triggers, projectiles and items. Right now it reads the mob layer mask under a name CMob no longer exposes, so the script stops compiling and falling bombs cannot ignore mobs.

When AvoidWalls is set and Ttl drops below AvoidDistance, the fall step does a Physics.SphereCast along mBeeDropDir over a distance of Speed. Its layer mask is the complement of the union of CTrigger.mLayerMask, CProjectile.TriggerMask, CItem.mLayerMask and the mob mask. CMob now declares the mob layer and its mask as static fields m_Layer and m_LayerMask, next to DyingLayer. The cast still names CMob.mLayerMask. That member probably no longer exists, and either way it is not where the mob mask is kept now.

The fix is to point the reference at CMob.m_LayerMask and leave the rest of the expression alone. I considered adding a mLayerMask alias on CMob, but that would leave two names for one value. Whoever assigns m_LayerMask at startup still needs checking, because if it stays at 0 mobs would block the cast again. Other callers of the old name need a look. A test should confirm that a bomb falling onto a mob is not stopped early, while an upward-facing floor still stops it.